When a path object is turned back into a string, any non-ASCII characters in the stored UTF-8 path get garbled. The bytes are decoded with the system's default code page instead of UTF-8. Paths with accented or other non-ASCII names should round-trip unchanged on every machine, whatever its locale.

The path is stored as UTF-8 bytes in m_utf8Path. Both places that read it back, the access-path builder and the plain getter, pin the array and call new string((sbyte*)p). The comment beside it already admits the problem. That constructor stops at the first zero byte, which is fine. But it decodes with the system's default code page, not UTF-8, so any multi-byte sequence becomes mojibake. I'll replace both calls with Marshal.PtrToStringUTF8 on the pinned pointer. That keeps the same stop-at-first-zero behaviour and decodes as UTF-8, so a string that contains a '\0' is still cut at that point.

Encoding.UTF8.GetString over the whole array would also decode correctly. It would not stop at the terminator, though, so I'd have to search for the zero byte myself. I'll also rewrite the comment so it says UTF-8.

A test should build a path with non-ASCII characters and check that both getters return it unchanged. A second test should check that a path with an embedded '\0' still gets cut at that point.